The battle scene needs walking units: heroes the player moves, summons, wave enemies and portals. Today a Character can only play its Spine animation and freeze for the enemy preview. It cannot say where it is heading, how fast it moves, how well it defends, or report that it was hit.

Right now Character is a plain MonoBehaviour. It exposes its SkeletonAnimation, and TriggerFreezeUnit fetches its PlayMakerFSM with GetComponent. The battle's UnitManager is about to build heroes, portals and summons as Characters. The move buttons need a direction value, a Hero has to flip that direction, and an opponent's hero gets its state machine turned off through a Fsm property. So Character needs to take its common unit parts (ownership, Fsm) from Unit instead of repeating them. I am adding a Direction enum with None, Left and Right, plus MoveDirection, MoveSpeed and Defense properties and a dealDamageDelegate that is raised when the character is hit.

TriggerFreezeUnit should then use the inherited Fsm rather than looking the component up itself. The enemy preview prefab still builds its units with PlayMakerFSM and Character, so freezing has to keep working there. That only holds if Unit's Fsm resolves to the same component, which I still need to check. A test should confirm that freezing disables the state machine and unfreezing enables it again, and that a new character starts with MoveDirection set to None.